The test class that runs jobs leaving the software TPM changed covers every ordinal once and the ordinals answered before TPM_Startup. It does not yet cover the sequence a test case actually starts with. That sequence is a fresh boot, TPM init, and the move to S1. It is followed by reading ticks, creating, incrementing and reading a monotonic counter, and reading the endorsement key through the owner.

I want that path exercised end to end against swtpm. A break in init, the counter commands or owner-authorized EK reading should then show up as a failing test rather than only in real runs.

Today AllOrdinalsTests batters the TPM with SendAllOrdinals and checks the delegate family path. Nothing there walks through TPMInit, SetToS1 and GetTPMVersionInfo, and then the crypto and reporting commands that depend on them. The owner path is now shared: TpmReporting's SendOwner forwards to TpmCrypto.SendAuth, and quoting goes through TpmCrypto.SendKeyOrdinal. So an owner read of the EK is a good check that the move keeps authorization working.

The counter is the edge case. A TPM allows only one counter to be incremented per boot. An earlier test in the same fixture may already have incremented one, and then my IncrementCounter would fail. So I start the fact with a G3 power transaction through the TpmRemotePipe, then TPMInit and SetToS1, just as a test case begins. After that I check the version's first byte is 1 and that IsTpmInSx(1, true) holds. I create the counter with CreateCounter and increment it under an OSAP session from CreateOSAPCounter. Reading it back must give exactly created.Counter + 1. The EK read via OwnerReadInternalEKPub should give a 256-byte key length. Each of the eight TPM commands must return 0.

Because the test calls TpmAdmin, TpmCrypto, TpmSession and TpmReporting straight after a reboot, every command group should exist before the first command. JobLog now builds them all through CreateSingletons, and DevPlatformFixture reuses it, so I probably don't need extra setup here. I should still check that the fixture's start path runs it before this fact. The class summary needs to mention init with ticks, a counter and the EK. The fact pins down the power cycle, the version and S1 state, the counter incrementing by exactly one, and the EK size.